In the abandoned-registration screen, loading a person's booked items currently pre-marks every one of them for abandonment, and the user has no way to choose which items to drop. Only the items the user selects in the booked-items grid should become the abandoned items.

Today, when a person is loaded, the view model walks Pedepartments and adds each item to both ProjectCodeKeepList and SelectedItemsKeep. So every booked item is queued for abandonment, and nothing in the code-behind passes the grid's selection to the view model. I want SelectedItemsKeep to start empty for each person and be filled from SelectedItems, meaning the booked items highlighted on the page. I am not binding SelectedItems directly in XAML because a DataGrid's SelectedItems cannot be bound, so a SelectionChanged handler on BookedGrid is the simple route. The handler builds a fresh ObservableCollection from BookedGrid.SelectedItems cast to TJProjectCodeDTO. This needs System.Linq, and the grid probably has to be hooked to the handler in XAML.

In the view model I stop seeding SelectedItemsKeep from Pedepartments, and I update its doc comment to describe the new meaning. I still need to check how the view model moves SelectedItems into SelectedItemsKeep. Choosing among items only makes sense if the list is right, so the test should confirm that GetPEDepartmentsAsync returns only the live items for that PECode, told apart by project code. Items with DelFlag "1" and items belonging to other people must be excluded.